The print job monitor does not compile when the app is built for .NET Framework 4.8, which we now need to target alongside the newer runtime. It must build on both and behave the same: matching print jobs by document and bringing offline printers back online.

Three loops walk `searcher.Get()` with `var obj`: one over `Win32_PrintJob` filtered by document, one over `Win32_Printer` filtered by name, and one over every print job. The collection's enumerator is probably typed as `ManagementBaseObject`, so `var` infers that type. Reading through the indexer (`obj["Name"]`, `obj["Document"]`) works on the base type. The printer loop, though, writes back with `Put()`, and that only exists on `ManagementObject`. The other loops may call instance members too, which still needs a look. With the newer package the inference apparently works out, but against net48's System.Management it breaks.

I'd rather not add a cast or a `Cast<ManagementObject>()` inside each body. Declaring the loop variable as `ManagementObject` does the same thing: foreach casts each element, the bodies stay as written, and the code reads the same on both targets. The cast is safe because a searcher over WMI classes returns `ManagementObject` instances. A test should build both targets and confirm that an offline printer still gets written back and that job lookups by document still match.